Two Stopwatch variables in this file are named `failure`. One is in the intro-hook build, the other in the bank-merging routine. Both only time a successful run so the elapsed milliseconds can go into the closing log line. Reading `failure.ElapsedMilliseconds` in a success message is confusing and suggests error handling that isn't there. The comment above the first one even calls it "the stopwatch failure". I'd like these variables named for what they do, with the comment corrected to match. Behaviour and log output must stay exactly the same.

In the intro-hook build, a Stopwatch is started inside the try block, before the loop over `manifests`. It is read twice, in the bilingual log line that reports how many lists were built, what `IntroHook.Describe` returns for the entries, and the elapsed milliseconds. The bank-merging routine does the same thing. It starts a Stopwatch before iterating `madeBy` and reads it in the summary line that gives the bank count, line total and milliseconds. In both places the variable is called `failure`, although neither is used on an error path. The catch block in the first method never touches it. The name is misleading, and the comment "The stopwatch failure times the whole build" is barely grammatical because of it.

I'll rename both to `timer`. It is short, says what the variable is, and doesn't collide with anything else in either scope. `elapsed` or `buildTimer` would also work, but `elapsed` reads oddly as a Stopwatch. Each variable is local to its method, so the two renames are independent, and giving them the same name keeps them consistent. I'll reword the comment to "The stopwatch times the whole build for the closing log line." Nothing else references these locals, so the only edits are the declarations, the two `ElapsedMilliseconds` reads in the first method and the one in the second. The Dutch and English messages keep their exact text. Only the identifier inside the concatenation changes.

No behaviour changes, so a new test doesn't really apply. If there is a test that checks the log output, it should still produce the same strings, with only the millisecond figure varying as it already does. This matches the other local renames being made alongside it, such as `rootBundleIndex`, `modNames` and `seenAssetPaths`.